The "unset" entries of the hydrograph-type and Tc-method enumerations have inconsistent names: `ExpressApp_Null` in one and `Null` in the other. They should share a single uniform "none" name, so that code checking for an unset basin setting reads the same way everywhere.

This routine first keeps `Sc` within 1..`Max`, because `Sc` indexes every per-basin array. If `HydType(Sc)` is still unset, it defaults it to `ExpressApp_Rational`. If `TcMethod(Sc)` is still unset, it defaults it to `MainMenu_User`. After that, a mismatched method falls back to User. The two unset checks name the empty member differently, `EnumHydType.ExpressApp_Null` versus `EnumTcMethod.Null`. I want both enumerations to use one member, `NONE`, and this call site has to follow the rename or it will not compile.

I prefer renaming outright to keeping the old names as aliases. Aliases would leave two spellings for the same value. The `ExpressApp_` prefix also looks like a label-style name, not a sentinel. The square brackets around `NONE` are harmless.

The numeric value of the renamed member probably needs to stay the one a freshly cleared array holds, so untouched basins still read as unset. I still need to check that in the enum definitions, and search for other uses of the old names. A test should confirm that a basin with cleared `HydType` and `TcMethod` leaves this routine as Rational with the User Tc method.